When I run Оптимизировать on a strategy and the wizard finishes, the optimization report opens. After I close the report, the tester that ran the optimization stays in Диспетчер роботов marked "(тест) Работает", and it only goes away after a restart. The robot list then shows a robot that no longer does anything, which is confusing and clutters the dispatcher. Once the optimization's report is closed, its tester should be gone from Диспетчер роботов. This needs a regression test so the leftover tester does not come back.

The bug shows at the very end of a real GUI flow: the optimization wizard runs, a tester worker is registered with MTSManager, the report opens, and the user closes it. The test has to drive that whole flow from its own thread. It should not reach into the runner's internals. Whatever part of the code owns the tester's lifetime, what I care about is the end state: after the report closes, MTSManager.Instance.GetMTS for that tester's MTSID returns null.

Setup follows the existing tests in this class. I touch ChartManager.Instance, call CoreSetup.Prepare, and create and PreLoad a MainForm if none exists. I build a strategy from the Momentum source with its name changed to "OptimaGone", so it does not clash with other tests that use Momentum. Its TemporaryPath is a GUID-named temp file, which I delete at the end. I compile it with ScriptCompiler.DoBuild, wrap it in an MTSItem and refresh it with RefreshMTS. To learn which worker is the tester, I subscribe to OnWorkerAdded before starting and keep the worker it reports. I show MainForm so the report is delivered to this thread, as it is in the terminal.

RunStrategyOptimization opens StrategyProperties dialogs modally, so a WinForms Timer ticking every 100 ms sets DialogResult.OK on any that are open. I stop the timer once the call returns. I then wait with SignedInTerminal.WaitFor for a BaseForm whose Type is MTSOptimizationReport, fail with "no report" if it never appears, and close it. In a finally block I unsubscribe the handler, hide MainForm, and destroy its handle through reflection on Control.DestroyHandle, as UpdateCheckTests does, so the start bar's window does not outlive this thread. I also delete the temp file there.

One edge case: if no worker is ever added, tester stays null and the final assertion throws a null reference instead of failing cleanly. That is acceptable here, because the "no report" assertion would normally fail first. The assertion runs after cleanup, so a leftover tester still fails the test without leaving windows or files behind.